The custom video scaling options page no longer builds. It still calls AXPlayerController.Instance((object) null), and the controller's singleton accessor now takes no argument. The page needs to compile and behave as before, with its validation prompts shown only in GUI mode.

In the add-custom-scaling handler, the code trims the description. If the description is empty, it warns the user. If another option already has the same description, compared case-insensitively, it warns about the duplicate. Each warning is gated on AXPlayerController.Instance((object) null).isGUIMode(). AXPlayerController.Instance() is being reduced to a parameterless accessor, and other callers, such as the loudness configuration page, are being moved to the no-argument form at the same time. The old call with an object argument probably no longer resolves, so this file fails to build.

The fix is to call Instance() here too. I won't add a shim overload that accepts an argument, because that would keep the stray null pattern alive across the codebase. The behaviour stays the same. Outside GUI mode, an empty or duplicate description still gets no message box and simply isn't added. The first check uses IsNullOrEmpty after the trim, so a description of only whitespace counts as empty. A test should confirm that both rejections show their prompts in GUI mode and stay silent otherwise.